Calls in this file still use the old helper names `CArchive_Read` and `CParaPage_DoDataExchange`, while neighbouring files call the same helpers by descriptive names such as `ParaPageDoDataExchange`. Because the names differ, searching for every call site of one helper does not find them all, and readers cannot tell that these calls go to the same routines. This file should use the same names as the rest of the module, and its behaviour should not change.

This file calls two helpers by names that are probably out of date. In the string-reading path, `CArchive_Read(ar, psz, nReads)` is compared against `nReads`, and a short read throws `AfxThrowArchiveException(endOfFile, null)`. Three page `DoDataExchange` routines bind their controls with `DDX_Control` and then call `CParaPage_DoDataExchange` for the base page exchange. One of them does this before it looks up `cb_VORLAUFPUMPE`, because `GetDDXBase` needs the bindings to exist already. In other files the base page exchange is now reached as `ParaPageDoDataExchange`, so I am bringing these call sites into line with that name.

This is a rename at the call sites and nothing else. Arguments, casts and call order stay the same. The base exchange still runs last in the first two routines, and still runs before the Vorlaufpumpe lookup in the third. For the archive read I am using `ArchiveRead`. I still need to check that this name is declared with the same signature and return type, so that the `!= nReads` comparison and the short-read exception behave exactly as they do now. I am not adding thin wrappers under the old names: that would keep two names for one routine, which is the inconsistency I want to remove.

Other parts of the project need checking. The declarations for `ArchiveRead` and `ParaPageDoDataExchange` must exist under exactly those names, and no caller anywhere should still use the old names, or the build will break. Behaviour does not change, so building the project cleanly is the main check. A useful test feeds in an archive that ends before the count in its header is met, and confirms it still raises the end-of-file archive exception, code 3.